Matching remote-file errors against the code table does not work for plain exceptions. A wrapped ServiceException, or an MSAL authentication failure, is compared by its full ToString, which includes the type name and stack trace, so it never matches a known code. A null code in the constructor also throws. Errors should be recognised by their actual code or message, and null should yield an empty code.

Right now IsExceptionMatch treats only ServiceException specially. Everything else falls through to a case-insensitive ToString comparison against the code. Earlier in this file, a ServiceException without a usable inner match is flattened into new Exception(serviceException.Error.Code). The comment there says the later lookup matches by ToString. For an Exception, though, ToString carries the type name and usually a stack trace, so that flattened exception can never equal the bare code string. MsalException has the same problem: its meaningful identifier is ErrorCode, and ToString buries it. Separately, the constructor calls GetErrorCodeName(code) outside the try block, and its comment says null input throws there when ToString is called.

I'll add two branches ahead of the fallback. MsalException compares ErrorCode, and any other Exception compares Message, both with OrdinalIgnoreCase. The MsalException check has to come before the general Exception check, because it is itself an Exception. Strings and enum values keep the ToString path, so existing table entries still work. For null, I'll set Code to string.Empty instead of calling GetErrorCodeName. I'll update the comments to match. Tests should pin down four things: the flattened Exception from a ServiceException matches its code, an MsalException matches by ErrorCode regardless of case, an unrelated Exception message does not match, and a null code gives an empty Code with no exception.